ChartDataVector exposes its element access only as explicit get_Item/set_Item methods with SpecialName and DefaultMember attributes. C# callers, including the new test project, cannot write vector[i]. The class should offer a normal indexer with the same read and write behaviour.

Today ChartDataVector marks the class with DefaultMember("Item") and defines public get_Item and set_Item methods carrying SpecialName. The C# compiler does not treat that pair as an indexer, so index syntax does not work on the class. It probably does not satisfy an IDoubleVector indexer either, which needs a look. The getter reads from the cash item, falling back to m_ChartUI.GetCashItem(), and returns 0 on its fallback path. The setter stores into overrides.

I will declare a real this[int index] property and keep the two bodies as private GetItem and SetItem, so the logic stays the same. I will also drop the DefaultMember attribute, which would clash with the compiler-generated one. ChartDataMatrix needs the same treatment. Any caller that still invokes get_Item or set_Item by name has to switch to index syntax. A test should check that a value written through the indexer lands in overrides, and that reading an index gives the same result as before.